When the congress service does not answer in time, the app crashes or hangs. A timeout escapes the service layer as an exception, even though callers expect an empty string whenever the request fails. Each call also leaves its HTTP client and response undisposed. Separately, the booking pages can leave the busy overlay stuck on screen when no stored guid exists and nothing is sent. A timeout should behave like any other network failure: the caller gets "" and shows the usual connection alert. The busy indicator should always clear.

Every method in Service builds an HttpClient, posts a form-encoded body with a "mode" field to SERVICE_URL, and reads the body as a string. The only exception caught is HttpRequestException. The finally block just sets httpClient to null. A timeout from PostAsync surfaces as TaskCanceledException, which nothing catches, so it propagates to the page even though the class comment says failures give "". The client is dropped without Dispose, and the HttpResponseMessage is never disposed. Non-success statuses still come back as the error page body. A null argument still fails while the content is built, and I leave both of those as they are.

The fix is to catch TaskCanceledException next to HttpRequestException in each method, so a timeout leaves responseMessage at "". The finally block then disposes the response, using a null-conditional because the post may have failed before a response existed, and disposes the client. I could rewrite each method around using blocks, or switch to one shared static HttpClient. A shared client would change the lifetime model across the whole class, though, and using blocks would restructure seven near-identical methods. Keeping the existing try/catch/finally shape and changing the same few lines in each keeps the methods uniform and the change easy to review. I need to confirm that httpClient is assigned before the try in every method, because the Dispose call in finally assumes it is non-null. I also keep the catch narrow to TaskCanceledException rather than OperationCanceledException, since the methods take no cancellation token and a timeout is the only case I mean to absorb. The header comment and the inline comment about what propagates need updating to say that timeouts now give "".

With "" returned on timeout, the pages that check the result and show "An error has occurred. Please, check your internet connection." should handle it like any other failure. Probably worth checking each caller anyway. In the booking pages there is also a path where no guid is stored and no request is sent. That branch currently leaves vm.IsBusy set, so both pages need an else branch that clears it.

A test should pin down the booking flow without a stored guid. Remove "guid" from the properties, go through Book Additional Nights, pick a day, a person count and an email, then tap Book. Afterwards the HotelBookingPageViewModel on top must have IsBusy false. The existing assertion that a request with a guid prints the hotel_request line and moves on to TransferAccommodation should keep passing.